The model classes in Ixdavan.Zvml.Models point at `PropertyOrigin` and `Origin` through several different namespaces: Models, Runtime, a bare Ixdavan.Zvml, and in places the old Zenrito name. Those types live in the Runtime namespace. The references need to be made consistent so the models compile against a single location and stay easy to maintain.

In the scratch limitation model, each of the four owned properties (`HardLimitInMb`, `HardLimitInPercent`, `WarningThresholdInMb`, `WarningThresholdInPercent`) carries `[Origin(Ixdavan.Zvml.Models.PropertyOrigin.Owned)]`. The enum is qualified as if it lived in the Models namespace. The related model files show that `PropertyOrigin` and `Origin` belong to `Ixdavan.Zvml.Runtime`, so this qualification probably no longer resolves. The fix is to point each attribute argument at `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned`. I keep the bare `Origin` attribute name here and assume it already resolves through the file's existing usings, which is worth confirming when I build.

One alternative is an alias or type forward in Models that keeps old references working. That would leave two apparent homes for the same type, which is the inconsistency I am trying to remove. A fully qualified Runtime reference matches what the sibling files are moving to. Other models with the same pattern need the same edit, including ones still using the Zenrito namespace or a bare `Ixdavan.Zvml.PropertyOrigin`. I still need to search for leftovers. The real test is that the project builds and that reflection over these properties still finds `Origin` with `Owned`. The getters and setters themselves stay the same.